After a query runs through this data-set helper, the caller's SqlParameter objects stay attached to the internal command. Passing the same parameters to a later command then fails. Callers should be able to reuse their parameters, even when the query threw.

The helper adds the caller's `commandParameters` to `cmd.Parameters`, optionally begins a transaction, fills a `DataSet` through a `SqlDataAdapter` and commits. It never detaches the parameters. ADO.NET lets a `SqlParameter` belong to only one parameter collection at a time, so a caller that builds its parameters once and passes them to a second command probably gets an exception saying the parameter is already in another collection. Disposing the command does not remove them from its collection.

I'll wrap the adapter block in try/finally and call `cmd.Parameters.Clear()` in the finally. That way the parameters are released whether `Fill` or `Commit` succeeds or throws. Cloning the parameters before adding them would also work, but the caller would then lose any output values written back to its own objects. Clearing keeps those values and only removes the link to the collection. A test should pass the same parameter array to two calls in a row and check that the second call runs. It should also check that reuse works after a first call that failed.